The UI tests for the master forms have to wrap every action on a modal form or file dialog in a small deferral helper, so the clicks run after that form's modal loop has started. Without it, the message boxes those clicks open are never answered and the test stalls. Every handler and the row-picking helper repeat this wrapping, and a new test that leaves it out fails in a confusing way. The dialog harness should handle that timing itself, so test handlers can just click buttons and fill fields directly.

Right now the handler given to Dialogs in the bank CSV test decides, by form type, what to do with each modal window that appears: frmBankCSV, csv_read, csv_dataview, and the file dialog. Each branch wraps its work in Later, which is only a call to f.BeginInvoke(work). The doc comment on Later says why: the work must run after the modal loop is running, so any message boxes it opens are answered too. Pick, which chooses a row in frmSelectBank and presses CmdSelect, does the same wrapping.

The problem is that this timing rule belongs to the harness, not to each test. Any handler that clicks a button synchronously, while Dialogs is still inside the callback that reported the window, runs before the modal loop has started. A message box opened at that point is never seen by Dialogs, and the test hangs instead of failing with a clear message. Every caller has to remember the wrapper, and nesting turns the lambdas into multi-line Sub blocks that are hard to read.

I want Dialogs to do the deferral once, so the handler it receives is already running inside the window's modal loop. The other way would be to keep Later and require it everywhere, perhaps with a clearer name. But that still relies on each test author remembering it, and nothing ever calls the handler where running right away is correct. So I am removing Later completely and making each branch plain sequential statements: the two button clicks on frmBankCSV, the three on csv_read, Cmd_Reg on csv_dataview, and the file-dialog branch that rewrites the CSV in sjis, sets the ComboBox whose text is "*.csv" to the path, and clicks "Open". Pick becomes the same three direct statements. Dialogs itself needs to change as well. Its current way of calling the handler still needs a look, and it probably has to post the call, or find the window, only after the modal loop is pumping, so the callback behaves as Later used to.

Edge cases follow from this. The file dialog branch writes to disk and fills in the path before clicking Open, so the CSV must already have been written by Cmd_csv_out. That ordering depends on Dialogs reporting the file dialog only after the earlier click has run, which deferring in the harness still guarantees. Nested modals matter too: csv_read clicks bt_reg, which probably opens more dialogs or message boxes. Those must reach the handler again, so Dialogs' deferral has to work again for each new window, not just the first.

While I'm here, the Assert.Contains inside the Using block reads d.Messages(d.Messages.Count - 1). Last() says the same thing more plainly, and it assumes Messages supports LINQ, which a list or other enumerable does.

The existing test should pin this down. It must still press F5 and F12, find "新規：1件" followed by a CRLF and "更新：3件" in the last message, and leave the 銀行マスタ rows exactly as asserted, including the renamed 駅前通 branch and the added ゆうちょ row with code 0138. The tests that use Pick need to pass unchanged. If the harness deferral were missing, these would hang rather than pass, so a timeout on the test helps show that kind of regression quickly.